In the employee editor's leave overview, each year's figures are mostly fixed numbers. The remaining leave does not change when someone edits annual, carried or special leave, and it ignores leave that is requested but not yet approved. There is no way to note why special leave was granted, and no record of the carried leave as it was last saved by hand. The labels do not say when carried leave expires or whether that date has passed. Approved and requested days appear only as bare numbers, with no list of the entries behind them.

Today the per-year statistics object holds LeaveRemaining as a plain auto-property. Whatever the calculation puts there is what the editor shows. So if someone changes AnnualLeave, CarriedLeave, SpecialLeave or Zusatzurlaub in the tab, the remaining figure stays stale until a recalculation runs. Requested leave only counts if that calculation happened to include it. The object already carries everything needed to work the figure out locally. It has the four entitlements, LeavePaidBeforeExpiry and LeavePaidAfterExpiry, LeaveSubtractionsApprovedEndYear and LeaveSubtractionsRequestedEndYear, ExpiredLeave with ExpiryDate and YearEndDate, and the UserEntries it was built from.

I don't want to replace the stored value outright. Existing callers set LeaveRemaining from the full calculation, and that should keep working. So I give the property a backing field and add a switch, CalculateRequestedEx. With the switch off, the getter returns the stored value exactly as before. With it on, the getter computes the figure live: the four entitlements, minus both paid-out amounts, minus approved and requested subtractions up to year end, minus expired leave. Expired leave is subtracted only when ExpiryDate is set and falls on or before YearEndDate. An expiry after year end has not yet eaten into this year's balance. The setter still writes the field, so switching back restores the stored number.

Next to that I add SpecialLeaveComment for the reason behind special leave. I also add CarriedLeaveCache to hold the carried leave as last saved by hand. The editor can then tell a manual edit apart from a recalculated value. Whether both are persisted still needs a look in the data layer and in the view model the employee editor binds its leave list to.

For the expiry label, VerfaelltText takes the two prefixes, the no-expiry text and the year being shown. A missing ExpiryDate, or one in year 2200 or later (the "never" date), gives the no-expiry text. Otherwise I take the stored day and month into the requested year. I clamp the day to DaysInMonth, so a 29 February expiry does not throw in a non-leap year. The "has passed" prefix applies only when that date is strictly before today, so an expiry dated today still reads as upcoming.

For approved and requested leave, the text methods return the existing sums formatted with "0.##". The tooltips list the entries, approved ones filtered by IsCompleted and requested ones by IsApplication. When showDenied is set, they also include entries whose ActualStatus is DISAPPROVAL or DEPUTYDISAPPROVAL. In the current form the flag affects only the tooltips, not the numbers. Each line gives start and end date and the days. I count only the EntryDays that fall in YearNumber, so an entry crossing New Year contributes just its share. Entries are ordered by EntryStart and separated by line breaks with no trailing newline. A line that did not pass the main filter, meaning a denied one, gets its status appended in brackets. A null UserEntries or a null EntryDays yields an empty list or zero rather than an exception.

Tests should cover several things:
- With the switch off, the getter returns the set value.
- With it on, it returns the formula result.
- ExpiredLeave is excluded when the expiry lies after year end.
- VerfaelltText handles the 2200 sentinel, a null date, 29 February in a non-leap year, and the past/upcoming boundary at today.
- The tooltips respect year-clipped day counts, ordering, the showDenied inclusion with its status suffix, and the no-entries case.